In the patrol-man add/edit form, the local variables holding values read from the combo boxes have misleading names. The value taken from the phone combo's Tag is a phone id, yet it is named as if it were a phone number. The department combo's Tag, which is a department id passed to the add-patrol-man service call, is named as if it were a comment. This makes the code easy to misread and risks someone passing the wrong value. The names should say what the values are. Behaviour must stay exactly the same.

Right now the edit path reads the phone selection into nPTManPhoneNum. It is zero when SelectedIndex is 0, and otherwise it is the converted Tag of the selected ComboBoxItem. That value is assigned to info.nPTMen_PhoneID. The add path does the same without the index guard. It also reads the department combo's Tag into nPTMen_Comment and passes it as the last argument of AddPatrolMenAsync, while the department's display Content goes into info.strPTMen_Dept. The field these values feed is called a phone ID, and the department value is the department's id. So the current names contradict both the data and the existing comments above them.

I'm renaming nPTManPhoneNum to nPTManPhoneID in both handlers and nPTMen_Comment to nPTMen_DeptID, and updating every use. These are locals, so nothing outside the methods depends on them. I'm leaving the combo box control names alone, including combxPTManPhoneNum. Renaming a control would probably mean touching the XAML and any other references, and that is a larger change than fixing two misleading locals. The same cleanup is happening elsewhere in the project: vague locals like manity and zbx get descriptive names. I'm keeping this file consistent with that rather than restructuring anything.

Behaviour has to be identical. The SelectedIndex > 0 guard in the edit path, the Convert.ToInt32 of the Tag, the empty catch around the service call and the argument order to AddPatrolMenAsync all stay as they are. The add path still dereferences SelectedValue as ComboBoxItem without a null check. That is untouched, and I'm not changing it in a rename. I need to check the whole file for any other reference to the old names so nothing is left half-renamed. Since they are locals, the compiler will catch any miss.

No new test logic is needed. A build confirms the rename is complete. A quick manual check of adding and editing a patrol man should show the same phone id and department id reaching the service as before. That includes the edit case where phone index 0 sends 0.